Today the in-game interface window is torn down every time a level ends and rebuilt by the next level. Anything the player builds up in it is lost at each level change. For example, an item such as the ampula, picked up in one level and meant to be drunk from the inventory in the next, does not reliably carry over. The interface should instead live for the whole game across its levels and be destroyed only when the player goes back to the main menu. The back buttons still have to pick up each new level's own way back.

Right now `LevelsManager`, when a level ends, fires `OnLevelEnding` and then calls `GameInterfaceManager.Instance.DestroyAllGameInterface()`, under the comment "each level brings its own interface". The prefab builder is written for that model. `GameInterface()` builds a camera with one group per state, and `Back<T>` places the `BackButton` (with `ControlMiniGameObject`, `enableFromUp`) and the `BackLink` directly inside the hidden-object and mini-game groups. Those back components do their work in `Start`, which looks for the second button and takes over the scene's way back. That works only because every level gets a fresh interface and so a fresh `Start`.

I want the interface kept across levels. The loader already calls `DontDestroyOnLoad` on it, so the plan is to drop the destroy in `LevelsManager` and let the main menu's exit destroy it. The catch is the back buttons. If they live once, their `Start` runs once and stays tied to the first level's way back. I could add a re-init method to the back-button classes. But the code's own contract is "Start takes over the way back", so it is simpler to re-create those parts for each level. `Back<T>` will build them under an inactive `BackButtons` object and store it in the state's `InterfaceStateObjects` as `levelParts` instead of parenting them into the group. `GameInterfaceManager` will then instantiate that under the group when it loads and again on each `OnLevelEnding`, destroying the previous copy by name. Keeping the template inactive stops its own `Start` from ever running. The manager also subscribes to `OnLevelEnding` in `Awake` and unsubscribes in `OnDestroy`. It resets `CurrentState` to None on level end so the next scene re-selects its state.

There are some edge cases. `Destroy` is deferred, so the old copy still exists for a frame while the new one is built. That is acceptable because the old copy is found by name before the new one is named. States without level parts are skipped. The new copy is positioned at local zero so the buttons keep their -115, 85 placement. The prefab's comment changes to say the window is the one a game's first level loads.

Tests need to reach the button as `BackButtons/BackButton`. Two mini-games in a row, each left by its back button, should each return to the right level. A pause-menu test should exit to the main menu and find neither `GameInterfaceManager.Instance` nor a `GameInterface` object left. A test should also pick up the ampula in SideStreet and drink it in the Pub, so that the stone the pick-up left pending lights there.